The blank-page-skip test only checks the case where barcode naming is on and the blank page is dropped in software. Nothing checks that a plain job without recognition, saved as PDF, also loses the blank page. That path should be tested too, so a regression there gets caught.

The existing test builds a folder of pages, one of them carrying the barcode "INV-7", and runs a job with blank-page skip plus barcode naming. It expects exactly "INV-7.jpg" and "[Barcode].jpg", which shows the blank page is dropped when recognition is active. The test name ties it to barcode naming and to software skipping. The other main path is no recognition at all, where the scanner profile's BlankPageSkip flag should make the scanner drop the page itself. That path has no coverage.

I'll keep it in the same test and reuse the same pages folder, so both paths run on identical input. I'll make a fresh output folder and a PDF job with ScanProfile.BlankPageSkip set, then check two things: the run succeeds, and the single saved file holds 2 pages. Because the test now covers more than the barcode case, I'll rename it to BlankPageSkipDropsTheBlankPage. I still need to confirm that TestJobs.PdfPageCount exists and that System.Linq and System.IO are imported for Single and Path.